The sync tests have no coverage for the order steps Yihaodian does not support: SaveOrder, Cancel and Refund with no parameter, and GotAPayment and VerifyOrder with a GIOCN1 parameter. Such rows should fail with the not-supported reason in the log, and a test should catch any regression to silent success.

The existing Yihaodian tests check paths that work, such as logging a successful logistics update or a shipment the platform refused. Nothing checks what happens when a job asks Yihaodian for an order step it cannot do. I want each such run to end with status "F" and a log line that carries the reason and ends in "|F". That way an unsupported step can't pass quietly as a no-op. One theory driven by the existing Run helper, with an inline case per method and parameter, covers all five steps without new infrastructure.

For the log check I compare against the message of a freshly built NotSupportedException, not a literal string. This probably assumes the sync code throws a bare NotSupportedException for these steps, which still needs a look. The test should pin down both the overall status and that the failing row records the reason.